The Update methods of the apartment eye-closing controller, and of related scripts, check booleans in a roundabout way. Each frame they build a local "true" value and compare flags against it, and some flags are reset with default(bool) where plain false would be clearer. It reads as noise and hides what the conditions mean. The scripts should test and reset these flags directly, and every branch should behave exactly as it does now.

In APART_EYES_CLOSED_MASTER.Update I declare a local bool named truth set to (bool)true. I then use it in every condition: CIRCUIT_DOOR.locked == truth, once == truth, once1 == truth, and APARTeyesclosedtrigger == truth. For a bool, x == true is just x, so the local does nothing except make the reader stop and check whether it ever holds anything other than true. Nothing assigns to it after the declaration, so it is always true and it can go.

My fix is to drop the local and test the flags directly. CIRCUIT_DOOR.locked, once && !once1, once && once1, and APARTeyesclosedtrigger combined with MASTER_CONTROL.keys_used all keep the same structure. I don't want to reorder branches or fold the once/once1 chain into something cleverer, because the order of the if/else if checks decides which FMOD flags fire on which frame. Keeping the branches one-to-one is what makes this edit easy to verify.

The same pattern turns up in A_VIBES_ANI_FMOD, with a local called yeppy used against contact, aniover and KEYS_IN_RANGE.keys_in_range. Two conditions there mix && and || without parentheses. Dropping "== yeppy" leaves the operands in the same places, so precedence is unchanged, and the comments already describe that binding. The default(bool) resets there become false, which is identical. Other scripts probably carry the same pattern and still need a look. No behaviour should change, so a test or playthrough should confirm that the eye toggling, ambience pause and drips on/off, and key pickup still fire in the same situations.